Two toolbar button handlers in the items strip wrap a plain `as` cast in redundant parentheses when assigning to a local. This is stylistic noise that makes the code read as if precedence mattered there. Tidy it so the handlers read cleanly, without changing behaviour.

In both ItemToolStripButton_Click and ItemToolStripButton_Paint, the first statement assigns `sender as ToolStripButton` to a local `tsb` but wraps the cast in parentheses. On the right side of a simple assignment, the `as` expression binds fine on its own. The parentheses add nothing, and they hint at a precedence concern that does not exist. Dropping them gives the same result. `tsb` is still null if the sender is not a ToolStripButton, and the Paint handler still dereferences it straight away, as it does now.

I'm only touching these two assignments. The rest stays as it is: the loop over tstItems that keeps one button checked, the Tag-to-Item cast, and the 4-pixel inset passed to ItemRenderer.DrawItem. This is purely cosmetic, so no test needs to pin anything new. The project should simply build, and the buttons should still check and draw as before.